The test accessor classes name the wrapped instance with a bare single-letter parameter, `a`, in their constructors and `AttachShadow` factories. This makes calls and IntelliSense hints unclear. Please give that parameter a descriptive name, consistently across every accessor, without changing behaviour.

Right now `CSimulationSpace_Accessor` takes a `PrivateObject a` in its constructor and passes it straight to `base(a)`. `AttachShadow(object a)` wraps the live instance in `new PrivateObject(a, m_privateType)`. The name `a` says nothing about the role of the argument. That role is the object being shadowed, which the comment in `AttachShadow` already describes as the live instance. I'll rename it `target` in both places. It is the word the comment implies, and it also fits the `PrivateObject` argument, since that wraps the same target.

The same pattern appears in every accessor: SimConfig, Source, ICalc_Impl, Wall<T>, BetterTextBox, SimpleCalc, SuperCudafier, Form1, AirIntrinsicProperties, Extent, and probably more. I'll rename it in all of them so the accessors stay uniform. Renaming a parameter changes no behaviour. The only thing that could break is a caller that uses a named argument like `a:`, so I still need to search the test code for those. The existing tests that call `AttachShadow` should pass unchanged.